In the shop tree, a category and an item that share a numeric id are treated as the same node. If a category has a child item whose id matches a child category's id, the item is silently dropped when the node loads. Item nodes also carry the "category" marker, and they can show an expand placeholder and react to clicks as if they had children. Items and categories should be told apart, so that every item shows, items never offer expansion, and clicking an item does not try to load children.

Right now ShopAddChildNodes builds both category and item nodes through SetShopTreeCategoryNodeTag, so both get "category" in slot 3 of the tag. The duplicate check compares only the id returned by TreeViewUtils.DeleteDummyNode against tree_id. When a category and an item have the same id, whichever loads second is taken for a duplicate and skipped. Items also go through shop.CheckShopTreeNodes, and if the count is above zero they get a dummy child node, which makes them look expandable. Ids are probably unique only within each table, so the check has to take the node kind into account.

I'll keep SetShopTreeCategoryNodeTag as the tag builder and overwrite tagData[3] with "item" for item rows. Then both duplicate checks compare the kind marker as well as the id. A separate item tag builder would also work, but the layout is the same apart from that one field, so changing the marker is the smaller change. I'll drop the CheckShopTreeNodes call and the dummy node for items, because items have no children. The doc comments on the tag builder and on ShopAddChildNodes need updating to match.

In the click handler, ShopTreeView_NodeMouseClick should load children only when the tag has more than three entries and slot 3 equals "category". A dummy placeholder's tag probably holds just an id, so the count check protects it. That handler file has its own duplicate check, which needs the same kind comparison. The kind comparison in my loops casts tn.Tag and reads index 3, so it assumes every sibling has a full tag; that is worth confirming. Tests should cover a category and an item with the same id under one parent, where both should appear. They should also check that a repeated click adds nothing, that items have no placeholder child, and that clicking an item loads nothing.